The spawn-check methods in LevelManager for the red packet, coin and daily chest take a boolean parameter called `needGuid`. It actually controls whether a tutorial guide is shown, but the name reads like a GUID. This is misleading to anyone reading or calling these methods. The parameter should be renamed so it clearly means "show the guide".

OnCheckCreateRedBacket, OnCheckCreateCoin and OnCheckDailyChest each take a bool named `needGuid`. In the red packet method, the flag decides whether to set `User.Instance.GuideType` to `ENGuideType.enRedPacket` and notify `Events_ShowGuide` with the chosen blocker. So the flag is about showing a guide and has nothing to do with identifiers. The name is probably just a misspelling, but it invites confusion with GUIDs. I'll rename it to `needGuide` in all three methods so the signatures stay consistent. Inside the red packet method I'll also update the one `if` that reads it.

I'm only renaming the parameter. I'm not renaming the methods themselves, even though "RedBacket" is also odd, because that would ripple out to callers. C# callers that pass the flag by position are unaffected. Any caller that uses a named argument (`needGuid:`) would break, so I should search the project for that. The coin and daily chest methods may not read the flag in the parts I'm changing. I'll leave their behaviour as it is. Nothing behavioural changes, so the only real test is that the project compiles.